The click handler for the "属性" (properties) context-menu item is misspelled as `UserTtem_Click`, which makes the code harder to read and search. Rename it to the intended spelling as part of the wider cleanup of misspelled names, with no change in behaviour.

The context menu builds a properties `MenuItem` with header "属性", sets `DataContext` to `cam`, and wires its `Click` to `UserTtem_Click`. That handler reads the `MenuItem` from `sender` and casts its `DataContext` to `ChildAndMember`. The name is a typo for `UserItem_Click`. It is a private method, so it is only referenced inside this class. I need to change the declaration and the `+=` subscription together, or the build breaks.

The subscription is made in code rather than in XAML, so I don't expect a markup reference. Still, I'll search the project for the old name before building, in case XAML or another partial refers to it. Nothing about the menu's behaviour changes, so no new test is needed. A manual check is enough: right-click a member, choose 属性, and confirm the same dialog still opens with the right `ChildAndMember`.